In the grid's custom drawing, the first bound data column never gets its key icon in the header row. The value/exclusion divider line is also missing from the last bound column. Every bound column should be drawn the same way in both places.

Header column indexes are offset by one from GridBoundColumns because column 0 is the row header. That means valid data columns run from ColIndex 1 to GridBoundColumns.Count, and the lookup uses GridBoundColumns[e.ColIndex - 1]. The key-icon block only fires when ColIndex is greater than 1, so the first data column, index 0 in GridBoundColumns, is skipped. The divider block requires ColIndex less than Count, so the last data column, index Count - 1, is skipped. These are two off-by-one errors in opposite directions.

The fix is to use the same bounds in both places: ColIndex greater than 0 and at most Count. The upper bound keeps the index valid. The divider code indexes a column-params lookup by MappingName and expects every bound column to have an entry. Widening the range to the last column could probably throw there, so that needs a check. Tests should cover the first and last columns in both blocks, including a grid with a single bound column.